When a line is typed into the debug console and the console is closed with its key (F12) before being submitted, things can go wrong: errors may be logged, or the line may run when it should not. The line should stay unrun and cause no errors. Opening the console again and pressing Submit should then run it, so that half-typed commands are never lost or fired by accident.

Today the host's BuildDebugConsole puts the KeyboardDebugCommandComponent on the command line's field, inside the panel. That component runs the line when the field's edit ends. Hiding the panel also deactivates the component, probably in the same frame that the edit ends, and that is the likely source of errors. A wider rework of the field's focus would touch more code, so I am taking the simpler path. I move the command component onto the console object itself, where it stays active while the panel hides. I make the panel a screen canvas and place the Submit button next to the field so it can actually be clicked.

The test extends the existing destructible test. I open the console, type "destructible 2", and close it. The log must then hold no Error or Exception, and the vases must still be all active. Then I reopen the console and click Panel/CommandLine/Submit. That should run the line and turn off the third vase, which also checks the button's new place.